Several accounts-payable routines give wrong results. On non-accrual invoices, every line posts to the first line's expense account. Vendor-credit lines get merged with debit lines that share an account. A missing AP client on accrual causes a null-reference crash. Future posting dates are checked against past dates, and the warning says "before today". Budget load errors are hidden. Manually disabled workflow stages end the stage check early. Joined text can leave a space before a comma. Drawing objects are leaked. On-hold and rejected statuses are flagged differently from the others. GL postings, warnings and workflow state must be reliable.

The GL entry builder sets `acct` once per invoice. On accrual basis it is the client's `APAccount`, found through `LoadAPInvoiceClients(err).FirstOrDefault(...)`. The `.APAccount` access comes straight after, so a missing client throws a bare null reference, and `err` is never checked. On other bases `acct` is only set when null, so the first line's `ExpenseGLAccount` sticks for every later line. The comment describes this, but it is wrong: each line should post to its own expense account. I will store the client lookup in a variable, throw `err.Message` when `err.SomethingWrong`, throw a clear message when no client matches, and otherwise use its `APAccount`. Inside the loop, non-accrual invoices will take each line's expense account, while accrual keeps the client account. The comment needs to change to match.

Merging into `entries` matches on account alone, or on account plus cost center, so a vendor-credit line can fold into a debit entry. I will also require `gl.Debit == !lineItem.VendorCredit` in both branches, so only lines on the same side combine. One case needs a look: an invoice with both credits and debits on one account now produces two entries. That is intended, but totals downstream should still balance.

The posting-date check compares `Math.Abs(iFutureDays)` to the limit, so a date far in the past trips the future branch, and that branch's message says "days before today". I will compare the signed `iFutureDays` and change the text to "after today". The comment above refers to the Math.Abs check, so it needs new wording too. In the budget check, `budget == null` is tested before `err.SomethingWrong`. A failed load usually returns null, so the error comes back as a silent `false`. Testing the error first makes it surface.

The workflow helper before `IsWorkflowComplete` returns false both when a `StageComplete` net action exists and at the end. Judging by how it is used, true is probably expected in both places, though I need to check callers before changing both. In the stage loop, `ManuallyDisabled` currently returns true for the whole method. It should skip that stage with `continue` so later stages are still evaluated. The text builder appends "," to `sReturn` after checking the trimmed last character, but not to the trimmed string, which gives "word ,". I will trim before appending.

The placeholder image creates pens and a brush inline and never disposes them, nor `font` or `grfx`. I will hold them in locals and dispose them before returning the bitmap. I still need to confirm that `font` is created locally and not shared, so that disposing it is safe. For the OnHold and Rejected statuses, the third argument to `CreateStatusObj` will be true instead of false. I should check what that parameter means, and that it matches how the other set statuses are built.

Tests should cover these cases:
- A non-accrual invoice with two lines on different accounts produces two accounts.
- Accrual with a missing client throws the readable message.
- A credit and a debit on the same account stay separate entries.
- A past date beyond the limit does not trigger the future warning, and a future date shows "after today".
- A budget load error propagates.
- A disabled middle stage does not end evaluation early.
- A trailing-space join yields "word,".